Two mouse-handling bugs need fixing. Releasing a drag on an inner control point of a Bezier arrow can delete that point, which breaks the curve. Clicking a selected node's delete button also deletes nodes that should not be deletable. Both should be pinned by tests.

On mouse-up after dragging an arrow point, the chart removes that point when allowSplitArrows is on, the point is not an end, and distToSegment to its two neighbours is 3 or less. That merging makes sense for Polyline and Fixed arrows. For a Bezier, though, the points are control handles, and a single segment needs four of them. An inner handle that happens to sit near the chord gets dropped, and the count becomes invalid. I'll limit the merge to Polyline and Fixed instead of trying to repair a Bezier afterwards. The delete-button path checks allowDeleteNodes, Selected and the button rect, but never the node's own allowDelete. I'll add that check and make the field internal so tests can reach it.

In MouseTests, after the existing anchor test, I'll switch the arrow to Bezier and drag ControlPoints[1] onto itself, then assert four points remain. In the delete test I'll turn SnapToGrid off, probably so snapping cannot shift the click. I'll then click the button at (60,20) with allowDelete false and expect no ItemDeleted event. After that I'll re-enable allowDelete and expect the box to be deleted.